Code that reaches a controller's hardware modules uses two different forms today. The control bus asks each controller with a method call by index, and the loop logic reads a collection property by index. The same objects are reached two ways, so the code is harder to read and to keep in line, and any later change to module access has to be made twice. I want one indexed accessor for a controller's modules, used the same way everywhere. That includes the bus's handling of the new-hardware bench. Module polling, activation and the move to a new address must behave as before.

In the control bus class, every module lookup goes through GetModule(index) on a controller or on objNewHardware. These lookups cover several jobs: deactivating all eight modules on the four controllers, reading module info, the bench loop that runs DoModbusFunction(0, 8, ...) on all eight bench modules, the input and output polling loops (which still check StopThrd and the reconfigure/pause flags), and the address-change branch that chooses between Controllers(iOldNumber) and the bench when iOldNumber is 8. The loop class reaches the same modules through moController.Modules(n). I want one accessor, HdwModules(n), and every call site to use it.

Another option is to keep GetModule and make Modules forward to it, or the other way round. That still leaves two names for one thing, and readers would keep guessing whether they differ. An indexed property reads like the collection it is, so I am moving all callers onto HdwModules and leaving no alias behind. This only touches how each object is reached. The surrounding logic stays the same: the Active and HasOutputs checks, the exit conditions, the index range of 0 to 7, and the fallback to Nothing for an unknown iOldNumber. objNewHardware has to expose the same accessor as the controllers, because both are indexed the same way here. I still need to check whether GetModule and Modules returned Nothing or raised an error for an index out of range. HdwModules must match that, because the loop code guards with NumModules and tests TestMod for Nothing.

Every remaining use of GetModule and .Modules( in the project also has to move over, or the build breaks. A test should confirm that HdwModules(i) returns the same instance the old accessor did for each index, on a controller and on the bench. It should also confirm that the deactivate path leaves all 32 controller modules inactive, and that the address-change path still picks the bench modules when iOldNumber is 8.